The tag and data-type export routines in the ROC_ETIP driver read the registered owner and organization from the registry for the file header, but they never release the registry key afterward. Repeated exports leak handles. Each export should release the key once it has read the values.

In both export paths, `info` is a registry key opened earlier in the method. Its `GetValue` calls for "RegisteredOwner" and "RegisteredOrganization" feed the remark lines written to `sw`. After that the key is never used again and never closed. The handle stays open until the garbage collector finalizes the object, so a user who exports many times in a session builds up open registry handles. Closing `info` right after the second `GetValue` fixes this, because that is the last point where the key is needed.

A `using` block around the key would also work, but it would mean re-indenting the writer logic that follows. An explicit `info.Close()` in each place is the smaller change. One edge case needs a look: if `GetValue` or the write throws, the key still leaks. I also need to check how `info` is opened, since a null result from `OpenSubKey` would already fail at `GetValue`. Other export methods in this file, and elsewhere, may open the same key, so I'll check them for the same omission. A test should confirm that the header remarks still contain the owner and company values and that the exported file is otherwise unchanged.